When a record is deleted from the record browser at the Kiosk licence level, the change-tracking call goes to a method name that the session state holder probably does not expose. The call should resolve, build, and log the delete with the rest of the session tracking.

After a delete, the record browser writes the audit entry through NoOpHelper.aayf. Then, only when AppSettings.CurrentLicenseLevel is Kiosk, it calls sesi.RecordChange with the sale type, EditMode.Delete, the transaction number and an empty string. Elsewhere the session holder's approval check goes through aauc, for example in DocumentEditForm6. DocumentEntryForm makes the same tracking calls through aauc in its Approver branches. So RecordChange is probably not a real member, and this call site needs to be brought into line with them. Adding a RecordChange alias on the session type would also work, but it would leave two names for one operation, so I would rather rename the call sites.

aauc also has an overload that takes a form, a user, a mode and a document number and returns an ApprovalResult. I still need to check that a call with the sale type, mode and two strings binds to the four-argument tracking overload. A test should confirm that a Kiosk-level delete records a Delete entry with an empty second number, and that other levels record nothing.